From the phone call history, the "保存到通讯录" (save to phone book) option is supposed to store a caller's name and number as a phone-book entry. Today it creates a Fetion contact tree node instead. The number should go into the device phone book and show up at the end of the address list, and the history row should show the saved name.

Today the save handler takes the current CallLogEntry. It calls PoomLogic.AddContactToAddressList with the entry's name and number, which returns a CFetionContact. It then hands that contact to TreeNodesManager.AddNewContactNode. So the number ends up as a node in the Fetion contact tree, not as an item in the address-book tab. I want it to go through the POOM address-book path instead. I'll use PoomLogic's AddAddressListBook, which returns an AddressBookInfo, and pass that to AddressBookItemManager.AddNewAddressBookItem. That means importing the Sp.Configuration and Sp.Smi namespaces and dropping the TreeViewRefactor import. I'll keep the null check, so a cancelled or failed save still changes nothing. On success the entry still takes item.FullName and UpdateNodeInfo refreshes the history row.

The test should write a missed call and open the history window. It should pick the save option from the options popup and confirm the dialog. Then it should check that contacts.txt holds the number and that the last item in the address list contains it. Other callers of AddContactToAddressList probably need a look too.